When a Conan or Bower feed fails because its connector hits a network error, the command-line tool dies with an unhandled-exception crash and stack trace. It should instead print a plain "Error:" message and exit with status 1, as it already does for wrong input.

The global UnhandledException handler already treats some exception types as checked errors: ArgumentException, InvalidDataException, InvalidPackageException and DockerException. For those it prints "Error: " plus the message and calls Environment.Exit(1). Anything else falls through to the runtime's default crash. The Conan and Bower feeds pass their connector's errors straight on, and those are System.Net.WebException. They are probably sometimes wrapped in an AggregateException when the failure comes out of a task. So a feed that cannot be reached shows up as a crash, not as a message.

I want to add WebException to the pattern, plus an AggregateException whose InnerException is a WebException. I want a bare AggregateException to stay unhandled, so an unrelated fault inside a task is not hidden as a user error. The printed text still comes from the outer exception's Message. For the wrapped case that is the aggregate's message, not the inner one, which I should check reads sensibly. A test should pin down exit code 1 and the "Error:" prefix both for a direct WebException and for a wrapped one. I also update the comment to say why network errors count as checked errors.